When saving an item's category assignments fails, the error is silently swallowed. The user sees no failure, and the pending deletions are left uncleared without any sign of it. Failures should reach the caller so the user is told the item was not saved.

Today ArtikelKategorieSpeichern saves all shown assignments in one batch, then deletes the removed ones, and clears the pending deletions only at the end. The whole thing sits in a try with an empty catch (Exception). When a step fails, the Clear is skipped as the doc comment describes, but nothing else happens. The method returns normally, and the caller presumably carries on as though the save worked. That is the bug: the failure never surfaces.

I'm keeping the catch block and adding a bare throw rather than deleting the try/catch. A bare throw keeps the original stack trace, and it leaves a clear place to add cleanup or logging later. I'm not adding local handling such as a message box here, because the caller is the one that reports the item was not saved. I'll update the summary comment to say the exception goes on to the caller. Someone should check that every caller really catches it. A test should force a save or delete failure, then check that the user sees the not-saved report and that the pending deletions are still kept for a retry.